After the app is killed and relaunched, the quick run that restores the open document (and can link straight in) should happen only once. Today every later login in the same session seems to take that path again instead of asking the user. The restore should end at the main form, and later logins should prompt as usual.

On startup the main form reads "OpenedDocumentTypeName" and "OpenedDocumentId" from FormStack.Session and loads the document through DocumentStorage.Load. It then clears "OpenedDocumentId" and posts an Open call to the main looper so the restored document comes back once the form is on screen. Other code probably sets and reads a "QuickRun" session key to skip the usual login prompts during this restore. This form never clears that key, so once set it likely stays set for the rest of the session, and every later login behaves like a restore.

This form is the natural place to end the quick run, because the restore finishes here. I will clear "QuickRun" in the same statement that nulls "OpenedDocumentId", and I will update the comment to say the quick run stops here. Clearing the key at the point where the login code reads it would be wrong: that code runs before the restore has finished, and the restore still needs the key. The clear has to happen whether or not a document is actually restored, so it goes before the `restored != null` check. I still need to confirm where "QuickRun" is set and read, and that null is treated as false there. A test should relaunch with a saved document, log out, log back in, and check that the second login prompts the user.